The workspace extension methods carry Oracle-specific handling and quiet fallbacks for missing input. Nothing in the code paths we maintain relies on them, and they make the helpers harder to read and reason about. Version-lock checks return false for a null or non-versioned workspace, and the DBMS lookup answers for a null workspace. These fallbacks hide caller mistakes instead of surfacing them. I want these helpers reduced to what is actually used: a local geodatabase reported as a file geodatabase, everything else Unknown, and one quoted date-text literal form. Misuse should fail visibly rather than be silently tolerated.

Today IsVersionBeingEditedByAnotherUser casts the workspace with `as IVersion` and returns false when the result or its VersionLocks is null. GetDBMSType returns Unknown for a null workspace, maps a local database workspace to FileGDB, and asks IDatabaseConnectionInfo2 whether a remote connection is Oracle. FormatDateTime builds the 'yyyy-MM-dd HH:mm:ss' text and wraps it in TO_DATE for the four Oracle enum values, and quotes it otherwise. The file also imports System.Linq. Probably nothing in it uses Linq, but I need to confirm that before dropping the import.

The same trimming is happening across the code base. NetworkRouteRepository loses its cache, its optional parameters and its null-filter default. The parameter helpers collapse duplicated layer lookups. The record cache loads keys without the numeric pre-filter. In that spirit I am simplifying these helpers rather than extending the Oracle path. GetDBMSType becomes a single comparison: esriLocalDatabaseWorkspace gives FileGDB, anything else gives Unknown. FormatDateTime always returns the quoted invariant-culture text, and I will update both doc comments to match. The version-lock check casts directly to IVersion. A workspace that does not implement IVersion now raises an invalid-cast error at the cast inside the method instead of reading as "not being edited", and a null VersionLocks would fail at Reset.

A few edge cases need checking first. Every caller of IsVersionBeingEditedByAnotherUser probably passes a versioned workspace already, but I should look at each one, since a non-versioned workspace now throws. Callers that pass a DBMSType value other than FileGDB or Unknown to FormatDateTime, including Oracle10Plus, Oracle11Plus or Oracle12Plus, now get plain quoted text. Any use of GetDBMSType's Oracle result elsewhere, such as AppendTemporalFilter reached from NetworkRouteRepository, needs a look to see whether it branches on Oracle. The DBMSType enum members themselves stay; I am only changing these methods.

Tests should pin down the following. GetDBMSType returns FileGDB for a local database workspace and Unknown for a remote one. FormatDateTime produces exactly the quoted 'yyyy-MM-dd HH:mm:ss' form in invariant culture regardless of the DBMSType passed, with 24-hour hours and zero-padding. The version-lock check still collects the editing users from the locks of a versioned workspace.